When a player's connection to the DM breaks (for example, the DM closes the game), the player's next move, mini placement, roll request or chat line fails with an unhandled stream error instead of a clear message. Players should be told plainly that the connection to the DM is lost. A chat line that was never sent should not appear in their own chat log.

Right now, in the player branch of the mini-moving code, the player writes the MoveMini constant to Sheet.Instance.ClientStream and then writes the mini's Guid string and location. Adding a mini works the same way with AddMini, the mini type and the colour. The chat form does the same for RequestRoll and SendingChat, and it echoes the chat line into the log right after writing. None of these calls catch anything. Once the DM's end is closed, a write probably throws an IOException that escapes the UI handler. I want a single helper on Sheet that runs a send action against ClientStream, catches IOException and shows "The connection to the DM is lost." Every player-side send should go through it, which beats scattering try/catch blocks around each call site. Each send hands over both the constant and its payload in one action, so a failure anywhere in the message is handled the same way.

For chat, the AddLine echo moves inside the action, after the writes. If the write throws, the line never reaches the local log. A test should close the DM side of the stream and then send two chat lines with a short pause between them. The first write after a close may still succeed, since it can go into a buffer. The test should assert that a message box appeared and that "Aria Stonefist: hello?" is absent from the chat log.